Which scene cases count as downloaded is tracked in two places that disagree. Whether a case shows as downloaded depends on its files being on disk, but the case list synced to the server comes from a separate in-memory list. That list misses cases downloaded in earlier sessions and can drift after deletes. Both the downloaded status and the synced list should come from the files actually in the data folder.

Right now `SceneModel.IsDownloaded` checks whether the scene's data file exists. `Sync`, however, sends `sceneIds = downloaded`, a list that only `SceneDownloadFinishCmd` fills and the batch delete on the Download page removes the deleted cases from. A case whose files are already on disk, for example from a previous run, never gets into that list, so the server sees fewer cases than the user has. I am dropping the `downloaded` field and having `Sync` build the ids from `BaseDataModel.Instance.Data.third_scene`, filtered by `IsDownloaded`. Keeping the list and seeding it at startup would still leave two sources that can drift apart. One consequence is that only scenes known in the base data get synced, and I still need to check that the data is loaded whenever `Sync` runs. The finish command then only syncs and signals. The delete command only removes the files.

The tests have to follow. The sync test should now expect both s1 and s3, because s1's file is probably already on disk there. The batch-delete test must create s3's data file instead of adding to the removed list, and it should pin that after deleting s1, `IsDownloaded(s1)` is false and the server receives the list. In the saved-scheme test I also want to pin that `recent` keeps the newest first, by opening s3 again and expecting s3 before s1.